The voucher summary form gets the end of its period range wrong when vouchers exist in a period later than the current bookkeeping period. The value comes back as a bare period number, for example 2024.1 for October, not the "yyyy年MM月" text that the current-period branch returns, so the range is shown or parsed wrongly. Also, each time the form's title text changes, the voucher-type list fills again and every type appears more than once. Both should behave consistently.

The query in Frm凭证汇总_TextChanged picks 终止期间 with an IIF. It compares MAX(记账凭证.会计期间) (aliased 终止期间1) against FORMAT(当前期间,'yyyy.MM'). The comparison itself is fine. The trouble is what it returns: 当前期间 in one branch and the raw 终止期间1 in the other. 当前期间 is probably stored as text like '2024年03月', while 会计期间 is a numeric yyyy.MM value. So whichever branch wins decides the format of 终止期间. A numeric month 10 can also lose its trailing zero and read as 2024.1.

I'll keep the comparison as it is and change only the value the voucher branch returns. Formatting 终止期间1 with '0000.00' first pins the month to two digits. Its first four characters give the year and its last two give the month, which I join with 年 and 月. I'd rather do this inside the SQL than fix it afterwards in VB, because the same query is repeated in the trial-balance and subject-daily-report forms. Those should get the identical expression so all three forms agree.

The second fix is for the 凭证字 combo. The handler appends every row from the 凭证字 table and never clears the list, so a second TextChanged adds every type again. Clearing the whole list would also drop the designer's "<全部>" entry at index 0, so I'll remove items from index 1 onward before reading. Tests should check that vouchers in a later period, especially month 10 or later, give a "yyyy年MM月" end period. They should also check that firing TextChanged twice leaves "<全部>" once, followed by each voucher type exactly once.